The helpers in GameHelpers that copy streams and write a byte array to a file as Base64 text use local names that say nothing, such as array, num and ex2. Anyone reading or fixing these methods has to work out what each variable holds. The names should describe their contents while the methods keep behaving exactly as they do now.

In CopyTo, the 32768-byte scratch array is called array, even though it is only a buffer that input.Read fills and output.Write drains. In the Base64 writer, num holds the computed length of the output character array. It is 4/3 of the input length, rounded up to a multiple of 4, as the comment there explains. That char array is also called array, and the catch around the StreamWriter names its exception ex2. The "2" is probably there to avoid clashing with an earlier catch in the same method, but that needs a look.

I am renaming only. array becomes buffer in CopyTo. num becomes charCount, the char array becomes base64Chars, and ex2 becomes ex. Every use has to follow: the Read and Write calls, the modulo rounding, the Convert.ToBase64CharArray target, and the streamWriter.Write call. Before settling on ex, I need to confirm that no other catch variable named ex is in scope at that point, so I'll check the catches that come before it. I am leaving the sizing arithmetic, the 32768 size, the ASCII encoding and the logging alone so that behaviour stays identical. No new tests are needed. If tests already exist, they should still show that copied streams match byte for byte and that the written file holds the same Base64 text.